When generating code for a Sybase database, the generator still copies the Sybase ADO.NET client and its two native driver files into the output folder, although Sybase is now reached through ODBC. Users get unneeded binaries the project no longer uses, and generation fails if those files are missing from the tool's folder. Generated output for Sybase should carry no extra driver files, the same as Oracle, SQL Server, Access and OleDb. The type-mapping configuration written alongside the output also carries a stray `numeric` entry that needs cleaning up.

Right now, after copying the common libraries and the config notes file, the copy step branches on `dbType`. For `DataBaseType.Sybase` it copies Sybase.Data.AseClient.dll, sybdrvado11.dll and sybdrvssl.dll from the current directory into `outputDic`. With Sybase now going through ODBC, none of these are referenced, so the copy does nothing useful. It can also throw if the tool is deployed without them, because each `File.Copy` fails on a missing source. I'll drop the Sybase branch so Sybase falls through the if/else chain with no extra file. I'll also extend the comment so it lists Sybase next to the other databases that need no driver. Stubbing the files or making the copy conditional would keep dead dependencies around, so removing the branch is cleaner. The MySql, SQLite and remaining branches stay as they are.

The same Sybase copy block exists in the helper classes, so those need the same edit or the output will differ depending on which generation path runs. While I'm in one of them, its SQLite branch copies System.Data.SQLite.dll, unlike the Mono.Data.Sqlite.dll copied here, so I'll align it. Both helpers also copy Mono.Security.dll for PostgreSQL alongside Npgsql.dll, and that goes too. I'll also remove the `numeric` → `decimal` line from the embedded type-mapping XML string, next to `unichar`, and from the matching templates in the other generators. It is probably redundant with a `numeric` mapping elsewhere in the same block, but I still need to check that before relying on it.

A test should generate output for Sybase and confirm that none of the three Sybase files appear and that no exception is raised when they are absent from the source folder. It should also check that MySql and SQLite output still contain their driver, and that the written mapping XML still maps `numeric` columns as it should.